In the filterable dropdown, the list filters on the text as it was before the character just typed. Typing "ap0002" filters on "ap000" and shows too many entries, so the filter always lags one keystroke behind what is displayed. After the dropdown's items are replaced, for example after saving, a stale filter can hide the new full list. Filtering should match the visible text, and a freshly supplied list should be offered whole.

OnDataInput receives the field content before addedChar goes in. It stores that stale text in filterText, tests text for emptiness and matches dropList entries with Contains(text), so the filter always trails the display by one character. I want filterText to be the text the user will see, so I insert addedChar at charIndex into text. That is what the field will hold once the character is returned. The empty check and the Contains match should then use filterText. Writing filterText back into input.text would double the character when the handler returns addedChar, so the write-back has to use the untouched text. I keep the ordinal, case-sensitive substring match.

Separately, UpdateDropList rebuilds dropList but leaves filterList intact. A repopulated dropdown probably keeps showing old filtered results, so I clear filterList there as well. A test should type a full id, open the dropdown and see only that item listed. It should then save, reopen the dropdown and check that the whole list, including the other entries, is offered.